When a gateway has no devices and I try to add a device to one of its forwarding schemes, the device-selection dialog fails to open properly. It should simply open with an empty list, so the user can close it normally instead of hitting an error. A gateway without devices is a normal early state of a project.

The `SelectGateway` dialog fills `dataGridViewX1` by calling `Rows.Add(dir.Count)` and then setting one cell per entry. When `dir` is empty, that call is `Rows.Add(0)`. I believe `DataGridView` rejects a count below one with an exception, so the constructor fails before the dialog can appear. The fix belongs in the dialog itself. I will add the rows only when `dir` has entries, and the loop that follows already does nothing for an empty list. Guarding every caller would be more work and easy to miss at a new call site.

The UI test should follow the real path. It creates a project and a gateway "GW", probably with no devices given the arguments `1, 0`. It switches to `tabPage2`, creates a scheme through `toolStripMenuItem6`, selects the "trans1" node and clicks 新增设备ToolStripMenuItem. It then checks that the run yields nothing unexpected, that `dataGridViewX1` holds zero rows, and that `buttonX2` closes the dialog cleanly.